The Logitech Arx loader repeats the same native-library loading that the LCD, Strike7 and Force Dimension loaders carry in their own copies. That is the platform check, probing candidate file names, building the wrapper, freeing on a missing export, and a private export helper. I want one shared loading path so the "platform", "missing" and "exports" reasons and the cleanup cannot drift between vendors.

Right now `LogitechArxLibrary.TryLoad(out string reason)` returns "platform" off Windows. It tries each entry in `LibraryNames` with `NativeLibrary.TryLoad` and returns "missing" if none loads. It builds the library inside a try and sets reason to empty on success. On `EntryPointNotFoundException` it frees the module and returns "exports". The LCD loader has the same body, and it leaves reason untouched on success. I'm pulling that body into a shared static helper that takes the name list, a factory and a `ref` reason. The shared helper also gets the export lookup and a separate wrap step, because Strike7 and Force Dimension find their module their own way and only need the guarded construction.

Arx uses `out`, not `ref`, so I set reason to `string.Empty` before the call. That keeps its contract: empty on success and a code on failure. With `using static`, the constructor's `Export` calls now go to the shared helper, which throws `EntryPointNotFoundException` when `GetExport` misses. The helper probes with its own type's assembly, which is probably the same assembly. Tests should check the three reason codes, that Arx leaves reason empty on success, and that the module is freed when an export is missing.